The two diagnostic builders in DiagnosticOrders that pick the most marketable put vertical, one for a debit and one for a credit, are near copies of each other. Each walks the neighbouring put pairs, computes a natural net, keeps the smallest positive one, and either reports that no pair qualifies or returns a day order. Any fix to the selection or the failure message has to be made twice and can drift. I want the shared logic to live in one place. Callers must see exactly the same orders, contracts and reason text as they do now.

BuildMarketableDebitVertical and BuildMarketableCreditVertical repeat the same pipeline. Each takes Neighbours(ctx.Chain, Right.Put), projects every pair to a tuple of High, Low and a net, keeps nets strictly greater than zero, and orders them ascending before taking FirstOrDefault. If best.High is null it returns NoPutPair plus a suffix. Otherwise it builds a SpreadBuilder order, calls Day(), and returns it with both contracts. The two differ in only three places. The debit net is High.Ask minus Low.Bid and the credit net is High.Bid minus Low.Ask. The suffix is " at a debit" or " for a credit". The debit spread buys the high strike, sells the low and prices with ForDebit, while the credit spread sells the high, buys the low and prices with ForCredit.

I plan a private helper that takes the context plus those three differences: a function from the neighbour pair to its natural net, the missing-pair suffix, and a function from high contract, low contract and net to a SpreadBuilder. The helper calls Day() itself, so that step is shared. The two public methods become expression-bodied calls to the helper, and their signatures and return tuple shape stay as they are. Another option is to pass a bool or enum for debit versus credit and branch inside the helper. That would only hide the same duplication behind conditionals. Passing the pricing and building as delegates keeps each side's arithmetic next to its public method. The net parameter's type has to match what Neighbours yields. I'm assuming that is a named tuple of OptionQuote Low and OptionQuote High, and that needs checking.

The behaviour has to stay identical. The Where filter keeps the strict greater-than-zero test, so zero-net pairs are still skipped. Ties are resolved by OrderBy's stable ordering as before. The null-forgiving Value accesses on the bids and asks move into the lambdas unchanged, so the same pairs can throw as before; if Neighbours filters out missing quotes, none will. The reason strings must come out exactly as NoPutPair followed by " at a debit" and NoPutPair followed by " for a credit".

Tests should cover both paths. On a chain with several put pairs, each builder should pick the pair with the smallest positive net. The legs' buy and sell sides must not be swapped, and the price must use ForDebit or ForCredit at that net with a day time-in-force. A chain with no qualifying pair should return null order and contracts with the exact reason text.